When Blu-ray structures are written back to a file, the six reserved bits stored in skip6 come out in reversed order, so the rewritten bytes do not match the bytes that were read. Writing back an unmodified structure should give the original bytes exactly, so that rewritten discs stay faithful to their source.

The writer puts out PGEnableDisable, PopupOff and PopupOn, then the six low bits of skip6 one bit at a time, starting with 0x20 and ending with 0x01. The output stream fills each byte from its least significant bit up. Each single-bit write therefore lands one position higher than the last. Writing skip6 most significant bit first leaves the value mirrored inside its six-bit slot. I flip the order to 0x01 through 0x20 and fix the comment to match. I keep the separate bool writes rather than one six-bit write, so this stays in step with the flag writes around it. The sub-path writer, which writes IsRepeatSubPath after the skip3 bits rather than before them, gets IsRepeatSubPath moved into bit 0 ahead of skip3.

The bit streams now sit in the Blu-ray parsers namespace. That probably means the ValleTec.UDF.DVD.Parsers import can go here and in the sibling parsers, but I should check that nothing else still needs it. A test should read a structure whose skip6 is asymmetric, for example only bit 0 set, write it back, and check that the bytes are identical. A skip6 of zero or 0x3F would hide the bug.